The graphics code still reads tag properties through the old nested property enumeration under ITagProperty. Across the graphics objects, tag property indices are being moved to one shared property-name list. This file's Value lookups should use that same source so that subscribe and unsubscribe stay consistent and the code builds against the current tag kernel.

This file looks up a tag's Value property in two places. The first builds a TagKey from the tag and the property index cast to byte, then fetches it through Kernel.Tag.ViewerTagManager.GetTagProperty. That happens when the tag's earlier property reads false. The second finds the Value property by tag name during unsubscription. The comment there says it must match what was subscribed when the member was added. Both take the index from ITagProperty.TagGenericProperty.Value. Other graphics files are already moving their Min and Max indices to PropArrayNames, so this file would otherwise keep depending on the old enumeration.

I swap only the enum source and keep the casts as they are: byte for the TagKey constructor and int for the name-based GetTagProperty. The unsubscription lookup matters most. If PropArrayNames.Value does not resolve to the same property that the subscription path uses, UnSubscribeTagProperty would receive a different property, or null, and the real subscription would never be removed. I still need to check where the subscribe side takes its index. A test should add a member, remove it, and confirm that no subscription on the Value property is left.